The user-management code in the login and register flows carries leftover naming noise that makes it harder to read and maintain. The local that holds the stored score is named like a test variable. The register path fetches a separate local copy of the user data object even though the class already works with one. An error message that is already a string gets converted to a string again. I want this cleaned up so the intent is obvious from the names. Login, score loading, registration and the saved settings must behave exactly as they do now.

In the login path the score coming back from the server is read with TryGetValue into a local called testX. The name says nothing about what it holds. If the key is missing or the value is null, currentScore is set to 0. I'll rename the local to usrScore so it matches the "usr_score" key it is read from. The null checks and fallbacks stay exactly as they are. Further down, the error text returned by netComm.getErrorMessage is already checked against null and the empty string before it is used, and then it gets .ToString() called on it. If that method returns a string, the call adds nothing, and I'll drop it.

The register handler is the more substantive part. After a successful response it calls MyData.getMyData() into a new local myD. It then writes the user name, password, preferred language and languageIdx onto that object and calls saveMyData. The login code in the same class already writes to a myData reference. I'll use that same reference in register so the class has one way of getting at user data. This relies on myData pointing at the same object getMyData returns. MyData probably acts as a singleton, but I still need to check how myData is assigned in this class and that it is non-null by the time register completes. If it is lazily initialised only on the login path, switching register over could throw.

The language lookup stays as it is: System.Array.IndexOf over MyData.TextLanguageArr with the dropdown's selected text. currentUser and currentPassword are still copied from the stored fields, and the status still moves to INIT_GAME. Alongside this, other files get similar readability work, such as typo fixes in method and local names and a named game-type value replacing a literal. None of that should change behaviour.

Testing is about equivalence. A login response with usr_score missing, null, or present should give the same currentScore as before. A server error should show the same message text. A successful registration should persist the name, password, language and languageIdx through saveMyData, and a fresh getMyData afterwards should return those values.